The AWG drivers have two behaviours that nothing pins down. The M8195A should report the installed options it recognises from the instrument's option reply, silently skip codes it does not know, and say whether a channel-count option is compatible with a given set of other options. Asking that about a non-channel option should be rejected as a bad argument. On the M8190A, choosing a DAC resolution per channel should set the matching trace data width and also change the maximum sampling rate the instrument reports. Regressions here would misconfigure real hardware, so both need coverage.

Option handling for the M8195A probably runs off the `*OPT` reply the driver reads when it connects. The simulated VISA session lets me seed that reply: I write a trace catalog plus `*OPT 002,SEQ,XYZ` to a session under a dedicated address, then connect a plug-in created through `CreatePlugIn<M8195A>`. I expect `GetOptions` to yield exactly `Option002` and `OptionSEQ`, in that order. The unknown `XYZ` code must be dropped and must not cause an exception. That is the case most likely to break if the lookup by display name is ever made strict.

The channel-compatibility check gets three assertions. `Options.SupportsChannelOption(Option002, [OptionU04])` is true, while `Option004` together with `Option002` is false, since two channel-count options conflict. `OptionSEQ` is not a channel option at all, so passing it, even with an empty array, should throw `ArgumentException` and not return false. Returning false would let a caller mistake a misuse for a valid "not supported" answer. I give the address its own name so the seeded option reply cannot leak into the other tests that use the shared localhost session.

For the M8190A I go through `CreateThroughPlugIn<VFAgM8190A>` and drive channel 1 with `SetDacResolution`. The 12-bit setting should answer `WSP` to `:TRAC1:DWID?` and report a `MaxSamplingRate` of 12.0e9 from `GetAwgParameter()`. The 14-bit setting should answer `WPR` with 8.0e9. Checking both directions in one test shows that the maximum rate follows the most recent choice rather than staying at whatever was set first. The two enum members, `RESOLUTION12` and `Bits14`, are named inconsistently; the reason is unclear, and I use them as they are. Whether `GetAwgParameter` reads the rate back from the instrument or caches it still needs a look, but the test pins the observable result either way.